The file's using block imports namespaces the code no longer uses, including GenericInterfaces.Data.Xml, HMIGUI.Common.Extensions and the BrinoLin.Infrastructure.Commands namespaces. This clutter adds needless dependency noise and compiler warnings. The wanted outcome is a header that lists only the namespaces the file actually needs.

This file currently imports ZenbeFen.Frameworks.GenericUI.GenericInterfaces.Data.Xml, ZenbeFen.Frameworks.HMIGUI.Common.Extensions, BrinoLin.Infrastructure.Commands and BrinoLin.Infrastructure.Commands.WorkflowManager. As far as I can tell, nothing in the file resolves a type or extension method through them. The remaining imports stay as they are: the DataObjects, WizardItems, Xml and Xml.Header namespaces, BrinoLin.Extension.EDDDataTypes, BrinoLin.Infrastructure, Newtonsoft.Json.Linq and System. I am making the same kind of sweep across the sibling ActionScenarios and UpdateGenerator files, so this file is tidied consistently with them.

The main risk is that a using supplies an extension method, and Common.Extensions probably does. Dropping it might not fail at compile time, since the call could bind to another extension method of the same name, so it can change behaviour silently. I still need to check, beyond building, that no call site in this file relied on it. The same goes for the Commands namespaces: they only need a look, and a clean build with no new ambiguities is the check. A runtime test applies. The build itself does not pin the result down.